The in-app purchase adaptors spell a private field `_isRecievedCB`, which misspells "received". The field appears in the Nstore adaptor and the Google adaptor. There is a similar typo in the Tapjoy ad adaptor, where a local variable is named `adObjecct`. These misspellings make the code harder to search and easy to mistype when someone adds a new callback handler. I want the names spelled correctly and consistently across these adaptors. Behaviour must stay exactly the same: purchase flow, callback handling and the back-key recovery path should work as they do today.

In the Nstore adaptor, the private bool `_isRecievedCB` starts as true. Every native callback sets it back to true: `OnPaymentCompleted`, `OnPaymentCanceled`, `OnError`, `OnReceivedReceipt` and `OnReceivedPaymentSeq`. The one exception is `OnReceivedPaymentSeq`: when it finds the matching purchased slot, it saves the profile, records `_currentIndex` and then sets the flag to false, because the purchase is not confirmed until the server replies. Another method checks the flag, and if it is still false, it resets it to true, hides the waiting popup and changes the state to `NstoreIAPState.None`. The Korean comment there says it patches the case where the server has not confirmed the purchase yet. The only problem is the spelling of the name.

I am renaming the field to `_isReceivedCB` rather than choosing a new descriptive name such as one about pending confirmation. The Google adaptor has a field with the same name and the same role, guarding back-key handling and duplicate callbacks according to its FIX comments. Keeping one shared name across both adaptors keeps them easy to compare. A larger rename or merging the flag into the state machine would touch logic, and this task should not.

The field is private, so every use sits inside each class. I have to update the declaration, the check and reset in the recovery method, and every callback assignment. In the Nstore class that includes the `false` assignment inside the loop in `OnReceivedPaymentSeq`. If I miss even one use, the build fails, which is useful here because the compiler catches gaps. The Google adaptor needs the same full rename, including the `false` assignment just before `GoogleIAB.purchaseProduct`. In the Tapjoy adaptor, I only rename the local `adObjecct` to `adObject` in the three places it is used. The GameObject's string name "TapjoyAdListener" stays as it is. A final text search for the old spellings should come back empty before I finish.

There is no new behaviour to test, so a test mainly needs to confirm nothing changed. Each adaptor still compiles. A purchase callback still clears the flag. On Nstore, receiving a payment sequence for a matched slot still leaves the flag false. The recovery path still hides the waiting popup and returns the state to None when the flag is false. Tapjoy should still attach its listener components and subscribe its events as before.